The template add/edit page takes a file name and folder from the request and reads or writes whatever file that path resolves to. A name can climb out of the template folder, and any extension is accepted. Reading, creating and saving should stay inside the template folder, and only template file types should be written. Anything else should get a clear alert instead.

Right now Insert only checks that CurrPath + tbxTitle.Text does not exist yet, then calls bll.MakeFile. The edit path calls File.ReadAllText on Server.MapPath(CurrPath + FileName) with no check. Update calls MakeFile unconditionally. Both parts come from the query string or the text box, so "..", a sibling folder or an .aspx name all pass through. I'll put one shared check, IsTemplatePath(path, write), on the base page. It resolves the full path and requires it to start with the template folder's full path plus a trailing separator, so a sibling like "TemplateX" doesn't match. When write is true it also requires an extension from a fixed list: htm, css, js, gif, jpg, png, rar, zip, info.

In the edit view, reading only needs the folder check. A bad name alerts and returns before ReadAllText. Insert and Update alert "模板文件名无效" and skip MakeFile. The list page's rename and delete actions and the upload page build paths the same way, so they need the same check. A test should confirm that a normal add of a .htm file still works. It should also confirm that names using "..", or a disallowed extension, are refused and nothing is written.